The ArcMap add-in cannot find the running ArcMap application or detect group layers. The checks that ask "is this object an IMxApplication?" or "is this layer an IGroupLayer?" never succeed. As a result, the application lookup comes back empty and the code never walks the sublayers of a group, so layers inside groups, such as an SBAS layer, are missed. These checks need to recognise the interface correctly.

Right now each check compares obj.GetType with GetType(IGroupLayer) or GetType(IMxApplication) using Is. GetType returns the concrete runtime class, which for a COM object is usually a wrapper type such as __ComObject or a coclass, never the interface type. The comparison is therefore always False. The loops over the running object table never assign app or pApp, and the layer loops never enter the group-layer branch. This is a type-test mistake, not a casting problem, so the fix is to use TypeOf … Is. That checks whether the object implements the interface, and for COM objects it goes through QueryInterface. Applying it to the same expressions keeps every loop's structure and the casts that follow as they are. A TryCast/DirectCast pattern would also work, but TypeOf is the least intrusive change.

The same mistake appears in other modules and forms, including frmAltCopy, frmRemoveMacro, modSBASEdit, frmSingletonSBAS and AltNew, plus the IRasterLayer early exit. Those should be changed together so behaviour stays consistent. The layer loops in this file will now actually descend into groups for the first time. Code inside those branches has probably never run, so it is worth checking, for example the casts to the composite layer. A test should confirm that a map holding a group layer with an SBAS sublayer gets found, and that the ROT lookup returns the ArcMap application when ArcMap is running.